The gem-found animation code, and the in-game animation controller as well, compare game IDs against bare numbers 46, 47 and 48 to catch the special treasure cells. Nobody reading it can tell what those numbers mean, and they can quietly drift if the mineral values change. The checks should name the treasure cells they mean, and behaviour should stay the same.

Right now `playAnimation` treats a `GameIds` value the same as diamonds, pills or wood if it equals `(GameIds)46`, `47` or `48`. It sets the matching sprite and `idForAnim` 0, 1 or 3. The comment only calls these "raw IDs". The animation controller's `playGemsAnim` already passes `MineralType.Mineral_Special_Treasure_1/2/3` to `playAnimationSpecial` in the same branches, so the literals are probably just those enum values written out. I'll cast `MineralType.Mineral_Special_Treasure_1`, `_2` and `_3` to `GameIds` and drop the literals. I'll also update the comment to speak of the special treasure cells. Another option is adding aliases to `GameIds`, but that adds a second source of truth for the same number.

This only keeps behaviour if `Mineral_Special_Treasure_1/2/3` really equal 46, 47 and 48. I still need to check the enum before relying on that. The same swap is needed in `playGemsAnim` so the two files stay consistent. A test should call `playAnimation` with each special treasure value and check the sprite and `idForAnim` match diamonds (0), pills (1) and wood (3). It should also confirm that coins still map to 2.